The z-axis rotation tween reads the wrong axis of the current rotation. It compares against, and starts from, the y angle instead of z. Tweens therefore start from a wrong angle and zero-duration snaps can misfire. Rotation should begin from, and compare against, the object's actual z angle.

This tween only drives the z component. `to.z` holds the target, and `from.z` is meant to be the current z angle. In two places the code reads `mTrans.localRotation.eulerAngles.y` instead. One is the instant path when `duration <= 0.0f`, where it decides whether to snap to the target. The other is where the start angle is captured before `enabled = true`. So the interpolation starts from the y angle, which is usually 0 for a 2D-style spin, and the object jumps on the first frame. The snap check also compares unrelated axes, so it may reassign for no reason. It can also skip the snap when y happens to equal the target z while z is still off.

The fix is to read `.z` in both spots. The existing comment already notes that eulerAngles returns a value in the 0..360 range and that multi-turn targets spin the whole distance. I'm keeping that behaviour rather than normalizing. A test should cover two things. Starting from a non-zero z with y at 0, the first interpolated frame should equal the current z. A zero-duration call should leave the z angle at the target.